The Clientes screen is still an empty placeholder, so a customer who buys on credit has no way to pay down what they owe. The cashier needs to take a payment for a customer, apply it to their unpaid credit tickets from oldest to newest, and accept cash, card and vouchers with change. The payment must be recorded in the cashier's open shift so it shows up in the cut. Each ticket the payment fully covers must be marked as paid, so that the customer's balance and their credit history stay correct.

The sales/payments model can already return a payment through `devolverAbonoVenta`, which calls a database function with string parameters via `consulta_int2`. Nothing writes a new payment, though. A customer payment is not one row. It needs an `abonos` header tied to the user's open `cortes` row, one `abonos_ventas` row for each ticket it touches, optional `abonos_tarjetas` and `abonos_vales` rows with their references, and `pagada=1` on the tickets it finishes off. The new `AbonoClienteForm` works out the split across tickets, oldest first, and the change. It needs one model call that persists all of this and gives back the new `abonoid`.

I build a single batch wrapped in `begin`/`commit` and run it through the same `consulta_int2`. The header's `LAST_INSERT_ID()` goes into `@abonoNuevo`, and the batch ends with `SELECT @abonoNuevo`. I don't follow the `devolverAbonoVenta` pattern of a database function, because the number of tickets varies and passing a list into a function is awkward. Instead I add numbered parameters `@v0`/`@t0`, `@v1`/`@t1`, and so on, keyed by the dictionary of ventaid to amount applied. Since a dictionary has unique keys, each sale gets exactly one row. I still need to confirm that `consulta_int2` accepts multiple statements and reads the final SELECT.

All parameters travel as strings. The decimals are therefore formatted with `CultureInfo.InvariantCulture`, so a Spanish locale can't produce a comma separator that MySQL would misread.

The `pagada` update runs after that ticket's `abonos_ventas` insert, so the sum includes the new part. It only counts payments with `estatus=0`, so returned payments are excluded. It uses `total<=SUM`, so a ticket is marked only when it is fully covered. The card and voucher rows are written only when their amount is above zero. If the user has no open shift, the `corteid` subquery yields NULL. The method's contract is therefore that the shift is opened beforehand, and what the schema does with a NULL `corteid` still needs a look.

Tests should go through the form and then check the database. They should confirm that the `abonos` total and change are stored. They should confirm that a payment spanning two tickets creates one `abonos_ventas` part each, oldest first. Only a fully covered ticket should get `pagada=1`, and a partly covered one should stay unpaid. The card row should carry its amount and the `REF1` reference. Finally, the returned id should match the inserted header.